Three things go wrong when dressing an avatar. A newly chosen hair style shows the previous texture, or none, because each renderer's material is copied before the texture for the current style is set. A fetched face texture is written onto the shared face material, so it spreads to every other head that uses it. Checking a worn item leaves a blank GameObject in the scene on every call. Each hair renderer should get the texture it was dressed with, each head should keep its own face texture, and checking an item should leave nothing behind.

In the hair loop I set the shader on the shared hairMat, assign renderer.material = Instantiate(hairMat), and only then pick mainTexture from HairMaterialUtility.GetHairShader(id). The copy is taken too early, so it carries whatever texture the asset held from an earlier pass. The fix is to take the instance after the texture branch, including the branch that clears it to null. I could stop writing to the shared asset at all and set the texture on the instance, but other code probably expects hairMat to hold the current texture; the existing comment suggests later calls copy it. So I only move the Instantiate call and rewrite the comment to match.

For the face, the code does var faceMat = FaceMat, which is a reference and not a copy, so setting mainTexture to the fetched tex changes every head. Taking Instantiate(FaceMat) keeps the texture on this head. This gives one material copy per fetched face. Whether those copies need explicit cleanup when the head is destroyed still needs a look.

In the worn-item check, new GameObject() runs on every call even when m_Worn[type].gameObjects[0] replaces it, so a blank object builds up each time. Starting from null and only calling GetComponentInChildren when go exists sends a missing object to the existing renderer == null path. Tests should check three things: two hair picks in a row each get their own texture, two heads keep different face textures, and repeated checks do not add objects to the scene.